The load-case selection handler in the Enforce Boundary Conditions view casts the sender to CsrsComboBox twice over in its condition. That makes the check hard to read. The condition should read plainly, with no change to when IsLoadCaseChanged gets set.

The handler gets the view model from DataContext and sets IsLoadCaseChanged to true only when the combo box's SelectedIndex is neither 0 nor -1. The comment explains that those two do not count as a load case change. Each comparison now does an `as` cast to CsrsComboBox and then wraps the result in a direct cast to the same type. The outer cast adds nothing, since the `as` already yields that type or null. I want to drop the outer cast and keep `(sender as CsrsComboBox).SelectedIndex` in both comparisons, leaving the logic and the comment alone.

I could cast once into a local, or use pattern matching, but the goal is only to strip the redundant cast, so I'll keep the edit that small. If sender isn't a CsrsComboBox, the code still throws a NullReferenceException as it does today. A test should confirm that indexes 0 and -1 leave the flag unset and that index 1 or higher sets it.